The preset Save and Load buttons on the main form do nothing today. Users want them to save every setting to a named preset and restore it later. The last-used preset should load on launch, and a language switch should keep the current values. Tests need a way to check which confirmation popups appear, and they must not leave a changed UI language behind for the next test.

In the main form, Save_Button_Click, Load_Button_Click and ToList are empty stubs, so presets are neither written nor read. I'm filling those in elsewhere. In the shared FormTest base I need two things. The preset tests must assert on popup messages such as TipsBoxes.PresetSaved and PresetLoaded, and also assert that none appear during a language switch. Those popups are PopupBox forms shown from inside a button click, so I can't read their text with simple calls from the test. I'll add a Popups helper. It starts a WinForms Timer with a 50 ms interval and runs the action. On each tick it scans Application.OpenForms for PopupBox instances, records the text of the control named "PopupTextBox" and closes each box. This probably only works if the popup runs a message loop. If a popup doesn't, the timer may never fire, and that needs a look.

The language menu changes Thread.CurrentThread.CurrentUICulture. A test that switches to English would therefore leak that culture into later tests, which would then see different resource strings. To prevent this, FormTest now captures CurrentUICulture when it is constructed and restores it in Dispose, before it resets the directory. The tests then pin down three things: one confirmation per button, none on a language switch, and values that survive the round trip.